Several small problems in the survey-file dialog need fixing. Azimuth and zenith written with a decimal comma, like "12,5", are read wrongly, while the distance handles commas fine. When a file fails to load partway, the grid keeps what was read, and Salva then overwrites the original with that partial data. The open, save and copy dialogs do not start in a sensible folder: the copy dialog is given a file path instead of its folder. The "a" column also needs to sit at a different position in the grid.

The row parser treats the numeric fields unevenly. The distance goes through commaToDot before double.Parse with NumberStyles.Number and the culture c. Azimuth and zenith are parsed straight from splittedVal[2] and splittedVal[3], and the comment there says they must already use a dot. NumberStyles.Number allows thousands separators, so if c uses a dot for decimals, probably the invariant culture, "12,5" is not rejected. It is probably read as 125, a thousands group. The value is silently wrong, not an error. The fix is to pass both fields through commaToDot, like the distance, and to rewrite the comment to match. Dropping AllowThousands would only turn the bad value into an exception, and a comma decimal is something this format clearly expects, since the distance already accepts it.

The second problem is in loadINIFile. Any exception from the ini manager or processSezioni lands in a bare catch that shows "Il file selezionato non è valido". Rows and fields loaded before the failure stay on screen, and so does the path in edtSeleziona. Salva probably writes back to whatever path is in that box, so one click would replace a good file on disk with the fragment that parsed. I want to keep the partial rows, because clearing the grid means more changes and the comment describes keeping them as intended. Instead I empty edtSeleziona.Text in the catch. With no path, Salva has to ask for a name through saveAsDialog, and cancelling that leaves the file alone. I still need to check that btnSalva_Click really takes that branch when the box is empty.

The dialogs have two separate mistakes. Environment.SpecialFolder.MyComputer.ToString() is just the enum name "MyComputer", not a folder, so each dialog gets a meaningless InitialDirectory. Environment.GetFolderPath gives the real folder the enum stands for. For MyComputer that may well be an empty string, which lets the dialog choose its own default, and that is fine. I change it in all four places: btnSeleziona_Click, loadHeaderFile, loadLegendFile and saveAsDialog. In the copy handler, InitialDirectory is set to the full source path, which the comment admits. Path.GetDirectoryName(source) gives the folder, and the suggested "-Copia" name is still built from the file name. By then source has already been checked to be non-empty.

I am also moving colA from VisibleIndex 0 to 1 so the "a" column is not the first one shown. Whether another column is meant to come first depends on how the rest of the grid is set up, and I still need to check that.

Edge cases: a line that is too short still throws IndexOutOfRange. That now clears the path as well, which is exactly the partial-read case. A comma inside azimuth or zenith now becomes a decimal point. A value that is already dotted passes through commaToDot unchanged, assuming that helper only swaps commas. Malformed numbers still end up in the same catch.

The tests should cover both parser and save behaviour. The existing load test should check that azimut and zenit in the first row come out as 10.5 and 98.2, not only "a", "polare" and "descrizione". The broken-file test should use one complete line followed by a short one, so some rows load before the failure. It should expect the invalid-file message, then click Salva, cancel the name prompt, and check that the file on disk still holds exactly the text that was written.